The uudecode routine returns the wrong size and can misread data. It counts three bytes for every group of four characters, whatever the line's length character says, so the result is rounded up to a multiple of three. Ten data bytes come back as twelve, with trailing filler. It also assumes every line break is a CR LF pair. With bare LF endings it swallows the next line's length character and decodes the rest of the data wrongly. The decoder should return exactly the bytes each line declares and accept CR LF, bare LF and bare CR endings.

The decoder walks the input in groups of four characters. It uses j to hold the length value of the current line. While j is zero, the next byte above a space is taken as that length instead of as data. After each group it writes three bytes into output, or only counts them when output is null, and adds three to outpos. The length value is never consulted after it is read. So a short last group, such as the final line of a 10-byte payload, still yields three bytes, and the returned size is rounded up. On a CR or LF it checks the end of data and then steps over one more byte without looking at it. With CR LF that is correct. With a bare LF or a bare CR it eats the first character of the next line, which is that line's length character, and everything after it shifts.

I'll keep a remaining counter that is set when j picks up a line's length. Each group then emits Math.Min(remaining, 3) bytes, and each output write is guarded by that count. outpos advances by the same count and remaining drops by it. Because the size pass (output null) and the write pass share this arithmetic, callers that size a buffer first still get a matching length. For line breaks, I'll step over the next byte only when the current byte is CR and the next is LF. After that, the end of data or a NUL still stops the group early, and j is reset as before. I prefer this to collapsing runs of break characters. It keeps the existing NUL and end-of-data exits and stays close to the current flow.

A zero-length line should produce no bytes. remaining never goes negative, since bytes never exceeds it. The same decoder appears in several other classes with identical logic, and each needs the same fix. Their doc comments, which promise three bytes per group, also need updating. Tests should cover: a 10-byte payload returning 10, the same data with CR LF, LF-only and CR-only endings decoding identically, a full 45-byte line, and the null-output size matching the written size.